The drivers preview flag can be wrong. If the editor closes while a slider's number pad is open over the drivers preview dialog, the preview probably stays marked active, and the preview saber may go on being driven by the dialog's values after the editor is gone. The flag should follow the dialog's real life:
- on while the dialog shows, including while it is paused under a number pad;
- off when the editor closes, and on again when the editor reopens with the dialog still open;
- off however the dialog goes away.

The preview screen also needs test coverage for its preview types, swing speed, bubble colour and drivers dialog.

Today the drivers preview dialog decides the flag from Unity enable events. OnEnable sets EditorState.DriversPreviewActive to true. OnDisable clears it only when gameObject.activeSelf is still true, on the idea that a pause or a close hides the dialog's own object, so a dialog still active itself must have been hidden by the editor. OnDispose clears the flag as well.

That guess breaks when the dialog is paused under a nested modal, such as a slider's number pad. The pause hides the dialog's own object, so when the editor then closes, activeSelf is already false. OnDisable either does not run again or skips the clear. The flag probably stays true with no editor open. Reopening relies on OnEnable firing again, which also depends on how the pause and the editor hide interleave. Whether the object is active cannot tell "paused" apart from "hidden by the editor", so any rule built on it will have a case it gets wrong.

Rather than patch the activeSelf check, I will make the causes explicit:
- Every time the dialog resumes, which I take to be the OnResume override its base class offers, it sets the flag true. A pause under a nested modal does not touch it.
- The dialog listens to EditorState.IsOpened and mirrors that value into DriversPreviewActive. Closing the editor clears the flag even while the dialog is paused, and reopening sets it again with the dialog still open.
- OnDispose removes that listener and clears the flag. This covers the Close button, another modal interrupting the dialog, and the menu scene going away.

This drops the OnEnable/OnDisable pair entirely, so there is no heuristic left.

Some edge cases need care:
- A slider edit inside the dialog must keep the flag true both while the number pad is open and after entry. The blade's _DriverValues should reflect the entered value.
- After Close, changing EditorState.DriverAContext must no longer affect the blade. The preview screen's floating handle, which is hidden while the dialog shows, must come back.
- Opening a save dialog on the editor screen should destroy the drivers dialog and clear the flag.
- Loading the GameCore scene should clear it too.
- Listener removal in OnDispose matters. Otherwise a destroyed dialog could get IsOpened callbacks and set the flag back on.

The tests need a small helper, OpenDriversPreview. It clicks the preview screen's _driversButton, runs a frame, and returns the single DriversPreviewDialog. One test walks through every case above, including closing the editor while the _driverBSlider number pad is open, then reopening.

While I am in this test file I also want to pin down the rest of the preview screen, which has no coverage yet:
- One test clicks each preview-type toggle in turn:
  - Right hand: the saber moves under that controller's MenuHandle as SaberB, the right handle's glow is hidden, and the swing controller is deactivated.
  - Left hand: the saber moves under that MenuHandle as SaberA, and the right glow is back.
  - Above editor and above preview window: the saber moves to the named roots under each FloatingScreen.
  - Static: the saber returns under swing.saberRoot.
  It then checks that PreviewType is written to MainConfig.json when the menu closes.
- A second test covers:
  - the speed slider's text, including the BPM suffix;
  - swingsPerSecond, and a cut count over 180 frames at 1.5 swings per second;
  - that a fake cut does not fire NoteWasCutEvent while the saber is in a hand;
  - the bubble material colour and the saved PreviewBackgroundColor from the colour picker;
  - the colour button opening a ColorTransformPicker.